A few combat and monster-turn rules misbehave. A percentage chance taken from a flag comes up slightly less often than its value says: 30 gives 29 in 100, not 30 in 100. A monster activated twice ends up listed twice among the active monsters, so it takes extra turns. Both should follow the plain rule.

Today the flag-driven chance is `(flag % 10) * 10`, and it fires when a roll from `BpRandom.GetRandomInteger(1, 100)` is strictly below it, or when the chance is 0. With the bounds as the comment assumes, a chance of 30 succeeds on 29 of 100 rolls. Changing the test to `<=` gives 30 of 100. The `chance == 0` branch still fires every time, and I leave it alone. In `SetActive`, only a newly activated monster gets its first action at now plus MC. The `activeMonsters_.Add(m)` call, though, is reached even when the monster is already listed, so a repeat call adds a second entry.

I guard the add with a `Contains` check rather than switching to a set, since other code probably relies on list order. I fix the doc comments to match. A test should call `SetActive` twice on one goblin and expect a single entry, then expect the list to be empty after `SetInactive`. That last check also shows no stale copy is left behind.